The compliance-failure enum only has its own member names. The message form (060) refers to these same values by different names, taken from the texts it shows for each. Code written against the form's names should compile and mean exactly the same values, so both vocabularies work.

Today the enum in Sage.Business.CRE.AccountsPayable carries names such as LienWaiver, CertReport, CertReportDateMissing, VendorInsurance, CommitmentInsurance, VendorMisc and JobMisc, plus existing "Missing" aliases that point back at them. The message form (060) uses different names, like LabourNotWithinDateRange or JobMasterNotApproved, for what are the same codes. I'll add those names as further aliases, each set equal to an existing member, after JobMiscMissing. That keeps the numeric values identical and follows the aliasing the enum already uses. Renumbering or adding a separate mapping table would risk changing what is stored or compared.

The mapping comes from the text each message shows, so CertReportDateMissing becomes WorkersCompRateNotStarted, and so on. I need to check each pairing against the form's texts. The button-flags enum gets the same kind of aliases. Because aliases share values, Enum.ToString() on a value may return either name, so any code that formats these values probably needs a look. A test should assert that each new name equals its intended original value.